The dynamic-record endpoints and the outbox cleanup handler are hard to read. The request body types carry a misspelled name that is awkward to type and search for. A boolean called siteMismatch is true when the sites actually match, so the negated check reads backwards. Counters named drop0 and drop1 hide what they count. The outbox listing also keeps a throwaway temporary. I want clear, accurate names throughout. Routes, status codes, error messages and the JSON shape of every response must stay exactly as they are, because clients already depend on them.

Today the three dynamic-record write endpoints (create, bulk and update under /api/v1/dyn/{key}) bind their bodies to Melvavel.LocalApi.Auth.DinamycanData and DinamycanBulkData. That spelling looks like a typo of "Dynamic". Nothing breaks because of it. It just makes the types hard to find and odd to read next to DynamicRecordService, which the handlers call with request.Data and request.Records. I'll rename the references to DynamicData and DynamicBulkData. The type declarations live in the Auth namespace somewhere else, so they have to be renamed in the same step or this won't compile. I still need to check every other place that uses the old names. Minimal API binds the body from JSON by property name, not by type name, so clients sending data or records notice nothing.

The cleanup handler has a misleading boolean. It sets siteMismatch to the result of string.Equals(actualSite, expected, OrdinalIgnoreCase), which is true when the sites agree, and then returns BadRequest when !siteMismatch. The logic is correct, but the name says the opposite of what the value means, so anyone editing this later could easily flip the condition. Renaming it to siteMatches makes "if not matches, reject" read straight. I'm not changing the comparison, the platform/control mapping from sync_site, or the French error text.

Next are the two counters. drop0 holds the rows deleted from the staging table for the caller's actor_user_id, skipping those already sent or synced. drop1 holds the mirrored sync_outbox rows in 'sent' or 'synced' status. The response already exposes them as deleted and mirroredDeleted. If I name the locals deleted and mirroredDeleted, the anonymous object can use member-name inference, and the JSON property names stay exactly the same. That is the point I care about most. dropFailed, hasOrphanRows, hasRefusals, remaining and dropFailedCount keep their names and positions in the response. The SQL and the order of statements don't change. In particular, the mirrored delete still runs after the orphan and remaining queries, so those two values mean what they meant before.

In the outbox listing, items2 only feeds items.AddRange on the next line. I'll pass the second QueryAsync result straight into AddRange, the way the first query in that loop already does. The queries, their parameters and their order of execution stay the same, so items fills in the same sequence: first the direct entity rows, then the child rows joined on {key}_id.

I considered going further, for example pulling this handler out of the route registration or parameterising the interpolated table names. That would mix behavioural risk into a naming pass, so I'm leaving it alone. The same spirit applies to the startup setup, where redundant aliases like bgMode and effectiveRemote are folded into the variables they copy. The rule there is the same: one name per value, no change in behaviour.

A test should pin down the contract, not the names. Posting to the dyn create, bulk and update routes with the existing body shape should still bind and succeed. A cleanup call with the wrong sync_site should still return 400 with the same message. A good call should return JSON with the keys deleted, mirroredDeleted, failedDeleted, orphansLeft, hasRefusals, remaining and dropFailedCount. The outbox listing for a parent with child rows should return the parent entries before the child entries.